In the walkthrough config's text-building code, the first line (the level-to-bonus text with the level number) sits in a variable called `temp`. Every other line has a descriptive name such as `textHunger`. Rename it so the assembly reads clearly and is easier to maintain. Output must not change.

The method fetches each localized string from `SceneSingleton<LocalizationManager>.Instance`. The first string comes from `keyLevelToBonus`, with `%tempNumber%` replaced by `numberLevel`, and is stored in `temp`. The stat lines go into `textHunger`, `textImpatience`, `textDishes` and the rest, and then `text.text` joins them with newlines in a fixed order. `temp` is the only name that says nothing about its contents, which makes the final concatenation harder to read. The other scripts I'm tidying have the same kind of vague names (`temp`, `tempResource`, `currentClient`, `levelObject1`).

I'll rename it to `textLevelToBonus` to match the existing `text*` pattern and its key, and update the one place it's read, in the `text.text` assignment. The placeholder string `%tempNumber%` is localization data, so it stays as is. Renaming it would stop the level number from appearing. No behaviour changes, so a test would only need to confirm the assembled text is the same as before: the number substituted on the first line and the lines in the same order.